Loading a file that is not a SwithMail settings file still flips the form to Custom server mode and unchecks the different-username box before the error appears. A rejected file should leave the current settings form exactly as it was.

Right now sLoadXML sets radCustom.Checked to True and cbxDifUsername.Checked to False at the very top of the Try block. That happens before the XmlDocument is even created, let alone checked. So when the document fails the check that leads to the "Not a SwithMail settings file." message, the user's preset selection is already gone. Server, port and SSL are enabled again, and the username box is unchecked. The file was refused, yet it still changed the form. The same early reset probably also happens when loading throws and the Catch takes over.

My fix is to move those two resets into the Else branch, just before the per-tag loading starts. That way they only run once the file is accepted. I'm keeping the reset itself rather than dropping it, because the loaded server values must stay editable, and a file with an empty or missing Username must still leave the username box off. A test should cover loading a non-SwithMail XML file while a preset is selected, and check that the preset and the username checkbox don't change. A valid file should still end up in Custom mode.